Nearly every method, constructor and property getter in the downloader and the shared helpers is marked with an attribute that forbids the JIT from inlining it. Nothing in the code explains why, and nothing seems to need it. The marks clutter every declaration and stop small hot members such as the download Progress getter from being inlined. I want them gone across the code base, along with the imports that exist only for them, and with no change in behaviour. While in the Progress getter, drop its redundant float cast as well.

In MulitThreadDownload almost every member carries the no-inlining attribute: the nested WriteToStream, the Progress getter, the constructor, SetLog, Start, Stop, SetHeaderValue, Thread_Timer, Thread_Start, FilterURL, GetDownUrls, Download, DownloadForRestClient, DownloadComplete and MergeFile. The System.Runtime.CompilerServices import is there only to make those attributes compile. The same pattern runs through Helper, Bilibili, the message lookup class, User, the AES helpers, VideoApi, Desktop, History, the curl/net downloader and the download-list store. In some of those the attribute is spelled out with its full namespace rather than imported.

None of these methods does anything that depends on staying a separate frame. There is no stack walking and no caller-assembly lookup here. SetHeaderValue does use reflection, but only to reach WebHeaderCollection's non-public InnerCollection property, and that has nothing to do with how it is called. So the attribute only adds noise and blocks an optimisation. It matters most on Progress, which the UI probably polls often and which is a tiny branch plus a division. I am removing the attributes everywhere rather than keeping them on a few chosen members. No member stands out as needing one, and a partial sweep would leave the same unexplained pattern for the next reader.

Before I commit to that, I still need to check the rest of the project for anything that relies on these frames existing. That means uses of StackTrace, StackFrame, MethodBase.GetCurrentMethod, Assembly.GetCallingAssembly or caller-name logging that report the name of one of these methods. If any turns up, that one method keeps its attribute along with a comment saying why. I also need to confirm that no other file in the sweep still uses MethodImpl once its using directive goes, or the build breaks. The files that use the fully qualified form have no import to remove.

In Progress I am also dropping the second float cast. Both allDownloadSize and fileSize are longs, as the 0L comparisons show. Once the left operand is cast to float, C# converts the long fileSize to float for the division anyway. The result is therefore the same value as before, including the precision loss on very large sizes that the old code already had. The guard that checks for either value being zero stays as it is, so there is still no divide-by-zero path, and the documented example of 5 MB of a 20 MB file giving 25 still holds.

Nothing else in the method bodies changes. The throttling in WriteToStream, the mirror filtering, the restart logic in Thread_Start, the merge step, and ServicePointManager.DefaultConnectionLimit set to 1024 are all left exactly as they are. This keeps the change easy to review as purely mechanical. The only non-attribute edit is the cast, and that cannot change the result.

Tests should pin down that behaviour is unchanged. Progress should return the guarded value when either size is zero and the 25 for the documented 5-of-20 case. A small download should start, report progress, complete and merge as before. A build check should confirm that no file uses MethodImpl any more without its namespace available. If the project's warnings include unused usings, the build should also come out cleaner.